The loader component remembers whether WebGL works in one value shared by every loader on the server. With server-side rendering, the first user whose browser lacks WebGL forces the CSS fallback on every other user's loaders, and the reverse can happen too. Each browser should get its own answer.

Right now `_webGLSupported` on `EvnobexLoader` is a static nullable bool. Detection runs once through `checkWebGLSupport`, and any failure in import, detection or init sets the static value to false. On the server all users share that field, so one browser's answer becomes everyone's. The tests already show the problem: the test constructor has to reset the field through reflection before each test. The fix is to make the field an instance field. Keeping a static cache keyed by something per user would be the other option, but a loader has no stable per-browser key, and one JS call per loader costs little.

Once the field belongs to each loader, the setup guard in `OnAfterRenderAsync` should run on the first render or whenever support is still unknown. That covers a loader first rendered hidden, which otherwise never gets asked. The comments about static caching need rewriting. The catch block now affects only that one loader. The reflection reset in the tests goes away. A test should render a loader in a separate `BunitContext` whose check returns false, confirm it shows the CSS spinner, and then confirm the main context's loader still takes the WebGL path.